In the spider timer code, the local variable that holds the timer-table UPDATE statement is named `sql22` in two places. The name says nothing about what the string is, which makes this part of the collection routine harder to read. Give both variables a descriptive name. The SQL text, its parameter and the statement's behaviour must stay exactly as they are.

In two places the code builds the same statement: "Update " + Pre + "_c_spider_timer set last_caiji_time=@last_caiji_time". It stores that string in a local called `sql22` and runs it through DbHelper.ExecuteNonQuery, with @last_caiji_time bound to DateTime.Now.ToString(). One occurrence sits deeper in nesting, just before a call to make_class_html(). The other comes after the block that sets is_doing = 0, also followed by make_class_html(). The name `sql22` is opaque. It hints at numbering that means nothing here, so a reader has to parse the string to learn that it updates the last collection time. I am renaming both to `sql_update`.

I am not pulling the repeated statement into a helper, even though the duplication invites it. This is meant to be a pure readability rename. Changing structure would widen the review for no functional gain. The comment noting that the UPDATE has no WHERE clause, so every row of the timer table gets the new time, stays untouched, because the SQL does not change. Before renaming, I still need to check that no other local in the same scopes is already called `sql_update`, since that would cause a compile clash. No test is needed beyond confirming the code builds and the timer update still runs as before.